The JalveVan ERP sync code builds its code-only references, such as Clerk, Department, Customer and Inventory, with SDK parameter types whose names say nothing about what they hold (`toDo`, `vchtype`). This makes the request-building code hard to read and maintain. These references should use clearly named SDK types, across every JalveVan version, with the same requests sent to the ERP.

In this V160 purchase-arrival builder, Clerk is always set to a `toDo` instance carrying the E-type user code, falling back to an empty string. Department is set to a `toDo` only when `DtypeInfo?.DUserCode` is non-empty. `toDo` is just a code holder, so the name is misleading. I am renaming the SDK types rather than adding wrapper types or aliases in each file, because aliases would leave the SDK surface confusing. I map `toDo` to `CodeDTO` and `vchtype` to `CodeReferenceDTO`.

This means updating every place that uses them: the V120, V160 and V170 purchase, sale order and delivery builders, including fully qualified `global::` uses and the return paths. Other places probably use them too and still need a search. Behaviour must not change: the same Code values, the empty-string fallback for Clerk, and the conditional Department. A test should build a purchase arrival with and without a department code and check that the serialized request is unchanged. That holds only if the renamed types keep their property names and serialization.